Two spots in the GUI code use a local named just `array`. One holds the hex-formatted tokens in the cell formatting handler, the other holds the selected row indices passed to the map view. The generic name hides what each variable holds and makes the code harder to read and maintain. Give both descriptive names, with no change in behaviour.

In the cell formatting handler, `array` is the result of `Array.ConvertAll` over the space-split tokens of `e.Value`. Each token is parsed as UInt16 and rendered with "X4". When there are exactly two parts, they are joined with a space into `e.Value`. In the map handler, a second `array` is filled with `selectedRows[i].Index` and handed to `_listControler.ShowOnMap` together with the local-time checkbox state. Both names say nothing about the contents, and reusing the same name for unrelated data in one class adds to the confusion.

I'm renaming them to `hexParts` and `rowIndexArray`. Both are locals scoped to their own blocks, so every use lies inside those blocks and nothing outside needs updating. I'm leaving the logic alone on purpose. The parse-failure fallback to 0000, the length-2 check and the unconditional `FormattingApplied = true` all stay exactly as they are. That keeps this a pure readability change. Existing behaviour is the test: "260 4097" should still format as "0104 1001", and a selection of rows should still reach `ShowOnMap` with the same indices in the same order.